The coordinate service's spatial-reference factory methods each store the factory result in a local variable named pSpatialReference and then return it on the next line, sometimes with stray blank lines between. This affects creating from PRJ text, from a projected or geographic enum code, and from a PRJ file. The pattern adds noise without adding meaning. As part of a wider tidy-up of the service layer, these methods should read cleanly and behave exactly as they do now.

Each of the four creators in the coordinate service does the same thing. It builds a SpatialReferenceEnvironmentClass as an ISpatialReferenceFactory and calls one factory method: CreateESRISpatialReferenceFromPRJ with the PRJ text, CreateProjectedCoordinateSystem or CreateGeographicCoordinateSystem with the enum cast to int, or CreateESRISpatialReferenceFromPRJFile with the path. It puts the result in pSpatialReference and returns it. The local variable is never examined, logged or changed, so it holds no meaning. Some of the methods also carry blank lines before the return.

I plan to return the factory call directly. I could rename the local so it reads better, but a name that lives for one line still adds nothing. I keep the factory variable. It is needed for the call, and inlining the construction as well would make the line long and hide the factory type. The comments stay where they are: prj is definition text rather than a path, the enum value is passed as the code, and the file overload reads from disk. They still describe the calls correctly.

Behaviour does not change. The same factory method gets the same argument, and any exception from a bad PRJ string, an unknown code or a missing file passes up exactly as before. This goes with the same tidy-up in the data service, where CreateFeatureClasss becomes CreateFeatureClass and the geometry-def and field-edit locals get clearer names. The project should still build after the rename. A test should check that each creator returns a reference equal to what calling the factory directly gives, for example the same factory code for the projected and geographic enums.